When several import files are processed in one run, only the first row of the first file is treated as a header, and its column map is reused for every later file. Files whose columns come in a different order, or whose first row is a header, are then read wrongly. Each file's own first row should define its columns. Also, a failed file delete currently always pops up a message box, which blocks unattended (non-on-premise) runs. Such errors should still be logged there.

The import method sets the row counter `i` and `this.DictRab` once, before the loop over the text files. The header branch probably keys off `i` being zero, so only the very first file's first row builds the column map. Every later file has its header row parsed as data and its columns looked up through the first file's indices. The existing comment even describes this reuse. The fix is to reset `i` to 0 and give `DictRab` a fresh dictionary at the top of each file's `try` block, before `PrepareData` runs, and to update the comment. I keep the initial assignments before the loop so nothing else that reads them early sees nulls. `lstKanzRab` is not reset, because results from all files should still accumulate. I still need to check that nothing after the loop relies on `i` as a total row count across files.

Both delete-file catch blocks call `MessageBox.Show` unconditionally. In a non-interactive environment that is wrong at best and hangs the run at worst. I'll show the box only when `Statics.ApplicationRunOnpremise` is true, and always call `ErrorLogger.Log` so the failure isn't lost. A test should import two files with differently ordered headers and check that each maps its values correctly. It should also check that the second file's header row does not appear as data.